The interoperability migration that moves the HandlerEvents link to BusEvents from BusEvent_Id onto EventId does not handle the existing foreign key, and the new EventId column ends up with no foreign key. The migration should apply cleanly on existing databases and keep HandlerEvents tied to BusEvents.

Right now Up() drops the index on HandlerEvents.BusEvent_Id, copies the EventId values before EventId is dropped, makes EventId non-nullable and indexes it. It never drops the foreign key from BusEvent_Id to interoperability.BusEvents. That constraint still depends on the old column, so any later attempt to drop or rename BusEvent_Id in this migration is probably blocked. Once the old column is gone, nothing makes EventId point at a real BusEvents row. So I drop that foreign key first, before any other step, and add one from EventId to BusEvents.Id as the last step. That way it is created only after the data copy, the non-null change and the index are in place. This matches the explicit AddForeignKey style the BusinessView migrations are moving to.

One edge case: if any copied EventId has no matching BusEvents row, creating the constraint will fail. The copy must be right. Down() still needs a look so it mirrors this, dropping the EventId foreign key and restoring the one on BusEvent_Id. A test should apply Up to a database that already has rows, then check that the only foreign key runs from EventId to BusEvents and that Down reverses it cleanly.